Table merge fields only work when their paragraph sits directly in the document body. When the field is in a header, a footer or a table cell, the replacement fails because the parent comes back null. Tables should be inserted in any of those places, and a table cell must still be valid afterwards.

Right now the code casts fieldPPR.Parent to Body with "as". For a paragraph in a header, footer or table cell, that cast yields null. The ReplaceChild call on it then fails, probably with a null reference, so the table is never inserted. ReplaceChild is available on any container element, so the cast to Body isn't needed. I can take the parent as it is and replace the paragraph in whatever holds it. I'd rather do that than add one branch per container type, since each branch would repeat the same call.

The catch is table cells. A cell has to end with a paragraph, and if the field paragraph was the cell's last child, swapping it for a table breaks that rule. So when the parent is a TableCell and the new table has no next sibling, I append an empty Paragraph. Tests should cover a field in the body, in a header, and in a cell both as the last child and with content after it. In the last case no extra paragraph should be added.